When several wavelength pairs share an excitation but differ in emission, the kinetic and multipoint XML reports can write results under the wrong emission label. The pairs follow their input order, while the results are sorted by excitation and then emission. Each wavelength block should carry the values measured at its own emission.

In this file, when WavelengthPairs is present, wavelengthsPairs is ordered only by Ex. Pairs with the same excitation keep whatever order they arrived in. The comment and the matching code in the multipoint path expect the wellsTotal entries to follow excitation only. So an input like (485, 590), (485, 520) makes the report walk the pairs as 590 then 520 while the data comes as 520 then 590. The labels and the values cross over, and nothing fails.

The smallest fix is to add ThenBy on Em so the pair order matches the result order. I don't want to reorder the results, because the running index into wellsTotal depends on that order. The multipoint extractor uses the same OrderBy, so it needs the same change. The test should feed pairs that share an excitation in descending emission order. It should check that each Wavelength element's values belong to the rows with that emission, for both the kinetic and multipoint paths.